The PvE window offers only the player's PvE points and a bonus button that opens the PvE shop. There is no way to start a PvE battle from it. Players should be able to launch their party's PvE battle directly from this window.

Right now PvEWnd wires a single button. m_BonusBtn posts C2M_GetShopProduct for the PvE shop, and nothing in the window leads to combat. BattleWnd is gaining a PvE path. There is an Init taking the party that begins a PVE_STAGE battle, a static Party() that builds the party's hero data from GData.PlayerParams, and a Verify that posts C2M_PvEVerifyBattle for that stage type. So the window only needs a trigger. I'll add an m_BattleBtn field and hook its onClick in Start, the same way the bonus button is hooked.

For the handler I'll call MainScreen.self.BeforeOpenPvEBattleWnd(BattleWnd.Party()) rather than creating BattleWnd myself. The main screen probably handles hiding itself and opening the battle window consistently, but I still need to confirm that this method exists and what it does. The prefab also needs the new button assigned, or UIEventListener.Get gets null. A test should check that clicking the button opens a PvE battle holding the current party. It should also check that the bonus button still requests the PvE shop products.